The production-with-batch-variance report (reached as ProductionBLL.GetProductionWithBatchVarianceReport through the program runner) has no test, so nothing catches a break in it. Its output is what planners read to compare what was actually produced against what was planned for each BOM batch. I want a regression test that pins down one realistic case. Only store-production documents should count, and their lines should be totalled per item and batch. The planned-versus-actual difference should come out signed, and a category criterion should filter the rows. No behaviour change is wanted, only protection for what the report already returns.

The report is run through Program.Run with the name "GetProductionWithBatchVarianceReport" on "ProductionBLL", like the other reports in this test class. It takes two leading arguments, which I pass as "-1", and a JSON criteria string built from SectionCriteriaList and AttributesCriteriaList entries. From what the report is for, I expect it to join TMMHEAD and TMMDETAIL to the item, its category, the unit of measure and a BOM for the item. It probably keeps only documents whose business transaction class marks them as store production. I still need to check the query to see exactly which class id it filters on. Right now none of this is checked by any test.

I'll follow the pattern of the neighbouring tests. First I delete the fixture rows by id so the test can run again on the same database, then I insert a small set of rows in dependency order. I'll pick ids in a narrow band that other tests in the file don't use. The odd one, 149001, only has to be unique. The fixture is one category "FG" and one item "JAM" in that category. It also needs a "KG" unit and two transaction types: one with class -1799999908 for store production, and an issue type with class -1. A BOM "JAM-BOM" gives the item a production quantity of 50 and a date range that covers 2026-05-01. There are two head documents on that date, one of each type.

The production document has two detail lines. Their pack quantities are 2 and 1, actual quantities 48 and 26, and transaction quantities 50 and 25. The issue document has one line with 9, 90 and 90. If the issue line leaked into the report, the totals would jump, so the data catches a filter that is missing.

The expected result is a single row: item JAM, batch 50, unit KG, pack quantity 3, output 74, production quantity 75, wastage/excess -1, category FG. That checks several things at once. The batch comes from the BOM's production quantity. Lines are summed per item and batch instead of returned one by one. Output and production quantity map to the actual and transaction quantities. The variance is output minus production, so it is negative when less came out than planned. A -1 result would also show whether the sign is reversed. Filtering on CategoryId 14990 keeps rows from other data in the shared test database out of the result.

I'll assert the same way the existing tests do. I parse the JSON with JArray and map each object to one space-joined string of the fields I care about. That keeps the assertion to one line and makes a mismatch easy to read, and it doesn't tie the test to property order or to extra fields the report may add. Calling the BLL class directly would skip the argument handling and login that Program.Run covers, and the other report tests avoid doing that too.

Nothing outside the test should need to change. If the expected row doesn't come back, that points at the report itself, or at my guess about which class id marks store production. I'll check those before changing the expected values. The JSON field names I rely on are ItemCode, Batch, UOM, PackQuantity, OutputQuantity, ProductionQuantity, WastageExcess and ItemCategoryCode, and I'll confirm the report actually produces them.